The UI extender that offers the yearly employee documents for download has become cluttered. It has single-use temporary variables, fully qualified resource lookups, a leftover oddly named local, stray blank lines, and attachment lists copied before they are scanned. This makes the code harder to read and review. I want the download title and the three file-download actions (LM, EE, I) simplified while behaving exactly as now. The title should still show last year. Each action should still pick the attachment that matches the employee's UI culture. The sibling extenders are getting the same tidy-up at the same time.

The title property reads `dorbenor.tools.UI.Properties.Strings.pobierzTitle` into a temporary and formats it with `DateTime.Now.AddYears(-1).Year`. `PobierzPlikLM`, `PobierzPlikEE` and `PobierzPlikI` each store the result of the matching `JakiZalacznik*` helper in a temporary, then pass it to `PobierzPlik`, with blank lines around it. Each helper copies `Session.Global.Attachments.Cast<Attachment>()` into a list named `PlikJęz` and then loops over it. None of this changes behaviour. It is noise, and the copy costs a needless allocation. The neighbouring extender and the params class are being cleaned the same way, so this file should match them.

I will inline the temporaries and format `Strings.pobierzTitle` directly. The short name needs `using dorbenor.tools.UI.Properties;`. The sibling file gets that directive now, and I still need to check this file already has it, or add it. In the helpers I will loop over the `Cast<Attachment>()` sequence directly. The loop bodies only read each item and may return early. Without the list copy, an early return just stops enumerating, so the result is the same. A risk would come only if something changed `Session.Global.Attachments` during the loop, and the bodies do not do that. A new `PracownikWebUserInfoWorker` is still built for each item. Moving that out of the loop would be a real change in behaviour, so I am leaving it for a separate change.

This is meant to be a pure refactor, so tests should pin down current behaviour rather than new behaviour. The title should contain the previous calendar year. For a Polish-culture employee and for a non-Polish one, each of the three download actions should return the same attachment name as before. The case with no matching attachment should also stay the same, whatever the helpers return after the loop.